The field combat test drives its buttons by invoking onClick on transforms found under the canvas. A hidden or disabled button would still "work" that way, so the test can pass on a screen where the player could not press anything. It also runs in the town, not a real field region, and it never checks that a skill pressed during its cool time is refused, or that the potion button works again once its cool time ends. The test should press only controls the player can see and use, fight in a region, and cover both cool times fully.

Right now the combat test gets the Canvas transform once and, for every control, calls canvas.Find on a relative path and then GetComponent<Button>().onClick.Invoke(). That fires the handler no matter whether the button is active in the hierarchy or interactable. A cover over the skill button, or a hidden menu panel, would go unnoticed. The auto toggle is found the same way and its isOn is set directly. Everything happens right after GameRun.InTown() and a few steps, so the monster is spawned near the origin of the town scene and the test never checks that combat works inside a RegionController.

I want each press to go through a check that the control is shown and enabled. GameRun will get Shown<T> for a path or a transform. It asserts that the object exists, that it is activeInHierarchy and that the component is interactable. Tap builds on it and then calls the existing Press. With that in place every onClick.Invoke in this file becomes a Tap on a full "Canvas/..." path, and the auto toggle comes from Shown<Toggle>. The map test already passes a transform to Press, so it gets the Tap(Transform) overload. That keeps the call site the same while adding the visibility check. I am not going to simulate real pointer events through the EventSystem. That costs more and depends on raycasts, and a check for shown and interactable covers the gap that matters here.

To get into a region I follow the move test's route. I take portal 0 of continent 0 from Config.instance.ContinentList, AutoMoveTarget the town player to the portal's start position, and wait on run.Entered<RegionController>(). After that the hero is InGameController.Inst.FindPlayer(), and the monster has to spawn relative to the hero's position, offset by (1, 0, 1). A fixed (1, 0, 1) would not be near the hero in a region. So the hero lookup moves ahead of the monster push.

Skill cool time has an edge that is easy to get wrong. After the first cast I wait until the attack and the attack button are both cleared, then record RemainCoolTime and press again. Because the check is shown-and-interactable, the skill button must stay interactable during its cool time and show an ImageCover child instead. If the game disables the button, Tap fails. That is the real state of the UI and it needs a look in the skill button code before I rely on it. After ten steps the animator must not be in "skill1", the cool time must have dropped but still be above zero, and ImageCover must be active.

The potion button works the same way. After the first use takes the count to 19, I step once so the UI can update, then assert that the CoolTime child is active. A second Tap must still be allowed, and it gets refused with the "A03_TXT_270" toast while the count stays at 19. Then I step until CoolTime hides, waiting at most 60 steps, tap again, and expect 18. That last part pins down that the cool time really ends and the button works again, which the old test never showed.

The test name changes to say the fight happens in a region and that the skill is refused during its cool time. The Transform canvas variable goes away where it is no longer used. The map test keeps its own canvas lookup for the toggles it passes to PopupMapControl. The potion picker tap also goes through Shown, so it asserts that the popup's Potion1 entry really appears after OpenPotionPopup.